Two tests for the Oracle configuration form check the wrong things. The save test also runs the service and expects one exact licence-refusal message, so it depends on behaviour outside the form. The default-selection toggle test only checks that the form agrees with the configuration, not that clicking actually flips it. The save test should cover only the save and its backup, and the toggle test should prove a real flip.

SelectAllAndSaveWriteTheObjectFileWithABackupThatTheServiceReads opens the form, shows "Server" / "Buffer Cache", saves, checks that backups exist and deletes them. It then calls ServiceTests.RunOnce on ServiceTests.Dir and matches a "^255 ..." line that ends in NMWS's licence refusal. That last step tests the service's run, not the form. The result also depends on the licensing state, so one exact refusal text makes the test brittle. I will drop the service run and rename the test to SelectAllAndSaveWriteTheObjectFileWithABackup, so that the name matches what it checks. Whether the service reads the saved file is probably better tested by the service tests themselves, and those still need a look.

In the toggle test, the current assertion after enabledToolStripMenuItem_Click says form.DefaultSelection equals Configuration.Instance.DefaultSelection not being "OFF". That holds if the handler does nothing at all, as long as the form and the configuration already agreed. I will read form.DefaultSelection before the click. After the click I will assert that the form value has inverted, and that the configuration now holds "OFF" when the selection was enabled and "ON" otherwise. This pins down both the flip and the written value, whichever state the shared configuration starts in. The service-start status check that follows stays as it is.